The debug session manager still talks to the tool windows through the old per-window calls for activating, resetting, attaching, detaching and getting the control. The tool window hosts now share one host class with a different set of operations, so the session manager is out of step with them. Session start, stop, reset and debugger termination should drive every tool window through that shared host behaviour. Windows should show for their reason, menu commands should appear and disappear with the session, and windows that refuse a session should stop showing it.

Today DebugSessionManager drives the tool windows with Activate, Reset, TryAttach, Detach, CreateWpfElement and OnSessionActivated. On reset it calls Reset on every entry of _PkgInstance.ToolWindows. When a session starts it offers it to each window through TryAttach and calls Detach on any window that returns false or throws. When the debugger stops and no session is active, it detaches every window inside a try/catch. Activation of a GdbDebugSession calls OnSessionActivated on each window. The project reports and GDB session windows are brought up with Activate plus a callback on the control.

The hosts have moved to ToolWindowHost2, whose operations are RaiseNavigation, ForceDisable, DisableAsync and EnableAsync, and callers elsewhere are switching to ShowFor and GetControl. DebugSessionManager iterates the windows through their common base, probably ProjectSessionListener. That base has to declare those four members as abstract, and ToolWindowHost2 has to override them. Otherwise the loop cannot reach them without casting to the concrete host. RaiseNavigation already has the same parameters as TryAttach had (settings, target, session info), so it is a straight swap. DisableAsync becomes an override rather than a plain virtual.

I map each call by what it means, not by a similar name. Reset on session reset becomes DisableAsync, which posts a hide of the window's menu command through _activationMapper. OnSessionActivated becomes EnableAsync, the matching show. TryAttach becomes RaiseNavigation, whose comment says it never creates the window. Detach becomes ForceDisable, which tells an existing window's control it is being disabled and hides the command. Activate becomes ShowFor, and CreateWpfElement becomes GetControl. I could have added forwarding members named after the old calls, but that keeps two vocabularies for the same thing. Another caller file is already moving to ShowFor, ActivateWindow and GetControl, so I use the host's names directly.

The edge cases are mostly about keeping the existing guards. The catch around RaiseNavigation still has to leave attached false, so a window that throws gets ForceDisable the same as one that refuses. The try/catch around ForceDisable in the termination path stays, so one failing window does not stop the rest. _OnDebuggerTerminated keeps its null check on the control before deactivating the progress presenter. Whether GetControl can create the window the way CreateWpfElement may have is something I still need to check, along with the ProgressPresenter property that uses it. The null-conditional on projectReportsWindow stays as it is.

A test should check the following. A refused or throwing RaiseNavigation leads to ForceDisable on that window only, while windows that accept keep the session. Session reset calls DisableAsync on every tool window, and activating a GdbDebugSession calls EnableAsync on every one after ShowFor on the GDB session window. Debugger termination with no active session force-disables all windows even when one of them throws. A report created on disk reaches OnProfilingReportCreated through ShowFor, and a missing report file returns early without touching the window.